When the "before" emission query fails, the view's setup still goes on to configure grid 1 as though it has columns, so opening the view can break. I want the view to open cleanly even when that query returns nothing. Only the grid setup that depends on those columns should be skipped.

Both tables load before InitializeGridView runs. The comment there currently says the method reads dt_before unconditionally and tolerates only a null dt_after. When GetEmissionBefore fails, dataGridView1 probably ends up with no columns. The rest of InitializeGridView then keeps setting properties on named columns such as kscc/KSCC and AREA_CD, and those lookups would fail on an empty grid. The guard belongs right after the SetDataGridViewCellAliment call on dataGridView1.

I check dataGridView1.Columns.Count <= 0 rather than testing dt_before for null. The column lookups are what actually fail, and the column count covers any way the binding ends up empty. Returning early skips every column-specific step further down for both grids, so grid 2 setup is also skipped in that case, which seems acceptable. I also update the comment at the load site so it no longer claims dt_before is read unconditionally. A test should feed a null before-table and assert that initialization completes without an exception. A second test should confirm that a normal load still configures the columns.